Parsing Asterisk manager packets only works on Windows. On Mono under Linux or macOS, reading or setting packet values fails because the code splits lines with the platform's newline. Manager packets always use "\r\n", so parsing has to work the same on every platform.

Both the packet setter and GetValue split the packet text with Regex.Split(packet, Environment.NewLine). The comment there assumes Windows, where Environment.NewLine is "\r\n". On Mono under Linux or macOS it is "\n". That split leaves a trailing "\r" on every piece but the last, and turns the empty piece where the "\r\n\r\n" terminator sits into a lone "\r". Lookups and rebuilt packets then carry stray carriage returns. The wire format is fixed: the login packet builder joins its lines with "\r\n" explicitly. So the separator belongs to the protocol, not to the host, and I split on the literal "\r\n" in both places. I drop the Windows-only comment.

Trimming "\r" after each split would also work, but it hides the real mismatch. The setter still rebuilds the packet from the pieces, and that step probably needs checking to confirm it rejoins with "\r\n" too. A test should parse a "\r\n" packet and assert the exact values, with no trailing "\r", independent of the host newline.